Hero privilege entries are keyed by a separate "key" field, while each entry's own name is read from the "name" header. When the two disagree, an entry is stored under a different privilege than the one it describes. Entries should be looked up by the name they actually carry.

Today the heroPrivilegeProperties constructor reads this.name from headers[0], which the comment says is the "name" header. The dictionary builder in Create(IEnumerable) instead calls getFieldValue with the literal "key" to choose the dictionary key. Because of that, a row whose "key" and "name" columns differ gets stored under one HeroPrivilegeNames value while its name field says another. A config with no usable "key" column probably fails to parse altogether. The simplest fix is to key by Headers[0], the same lookup the constructor uses, so the two cannot drift apart. I am choosing that over reading name back from the constructed object so the order of Add stays as it is. The comment in the constructor also needs rewording, because it currently describes the mismatch.

Duplicates still throw out of dict.Add and abort the whole load. That now triggers on a repeated name instead of a repeated key, and it is worth a look at whether existing data has repeated names. A test should build two sources, confirm that each dictionary entry's key equals its value's name, and confirm that a duplicate name still throws.